Items scanned during an inventory never reach the database. The scan form records each item only in Scanned.txt, and the database update step never sees it. That file's columns also do not match the item list built when the inventory starts: the area sits where the title should be, and Title and Artist come after the RFID. Line endings are inconsistent too, since only the first record gets a terminator. Each scan should produce a row the item list can compare against, plus a record the database update can insert, so scanned locations are saved.

Right now both SaveArtifact overloads write a single record to Scanned.txt. The short one writes AccNumber, the location label, the area and the RFID. The long one adds Title and Artist after the RFID. A CR LF goes on only while UnknownLocationUseLastLocation is False, which is the first save in the form. That same flag is passed as the last argument to WriteInFile, so the first save replaces the file and later saves append. The terminator logic is tangled with the append flag, and the column order does not match how frmInitiateInventory fills lstboxItems: AccessionNumber, Location, Title, Artist, RFID, now with a trailing comma. Nothing is written to the inventory file, and frmInitiateInventory empties that file before scanning with the expectation that it fills up.

I'll keep the flag's replace-then-append meaning and drop the hand-made CR LF from both records. I still need to confirm that WriteInFile ends each line itself, or records will run together. Scanned.txt gets the item-list order. In the short overload the Title and Artist slots are left empty, so the column count stays the same. A second WriteInFile call writes to Constants.InventoryFileOutputName using DB_CHAR_DELIMITER. Its layout is the one frmUpdateDB expects: index 2 is the area, 3 is Identity (left empty here), 4 is the RFID, and 5 and 6 are Title and Artist. That file is probably the one frmInitiateInventory now names as Inventory_00.txt, but I should check the constant.

I'm not reordering what frmUpdateDB reads or making the item list match the old Scanned.txt layout. The database reader already uses the area/identity/RFID positions, and the item list is the reference the scan is compared against. Each consumer gets the shape it already reads, which means two writes per scan.

The short record has no Title or Artist. That is why frmUpdateDB has to guard on scArrValues.Length before reading indices 5 and 6. Depending on how the trailing delimiter splits, Title may be an empty string while Artist stays Nothing. InsertLocation in DBManager then has to coalesce Nothing before calling Replace. A test should run both overloads and check three things. The Scanned.txt rows should line up field by field with the lstboxItems format. The inventory record should split into the area, an empty identity and the RFID at the positions frmUpdateDB reads. A short-overload record should insert without an exception. A further check: the first save truncates both files, later saves append, and every record sits on its own line.